Expanding a wildcard next to an explicit column drops columns that should stay. When a column is selected under an alias, such as c.Name AS CustomerName, expanding c.* leaves out Name as if it were already selected. The expansion should omit only columns selected under their own name, so the result set keeps every column it had before.

In the refactoring's column analysis, each select element that is a regular ColumnReferenceExpression with one to three identifier parts is counted in ExplicitSimpleColumnCount and matched against the sources. An alias is never checked, so c.Name AS CustomerName looks the same as a plain c.Name, and expanding c.* probably treats Name as covered and skips it. The output then has no column named Name where the original * produced one.

The fix is to skip the element when select.ColumnName is set and differs from the last identifier part, compared case-insensitively. An alias that only restates the name, such as Name AS name, still counts as covering the column. I keep this check in the existing filter rather than changing the later matching. The tests cover both cases against a Customers table with Id and Name. With a plain c.Name, the expansion leaves only c.Id. With the alias, both c.Id and c.Name stay, and the expected text keeps the wrapped layout.